Several names in GameManager are misspelled, and other code has to copy the typos to use them. The public method that gives the stars needed to unlock the current level reads "Nub" where it should read "Num". The public method that draws a random bullet reads "Gert" where it should read "Get". A private helper has "Leve" in place of "Level", and a local color variable is spelled "Clor". These typos make the API harder to find and to read. Callers should be able to use the correct spellings, and behaviour must stay exactly the same.

GameManager exposes GetNubStarsToUnlock, which returns 1 for level 1, 7 for levels 2 to 9, and 10 for level 10 and above. It also exposes GertRandomBullet, which picks one of three bullets by weighted chance. Internally, GetNextLeveId picks the next building index and only reshuffles after every building type has appeared. The turn-change coroutine keeps its fade color in a local named startClor. Every one of these names is a typo. None of the logic is wrong, so the work is purely renaming and no method's logic should change.

The two public methods are the ones that matter. They have callers elsewhere: the Shoot component draws a bullet through GertRandomBullet when it fires, and LevelTests calls both GetNubStarsToUnlock and GertRandomBullet. I could add correctly spelled wrappers and mark the old names obsolete, but this is a game project with no outside consumers, so keeping the typos alive only preserves noise. I'll rename in place and update the callers. GetNextLeveId is private and is only called from the building spawn path just above it. startClor is local to the coroutine, where it is used in the message fade and the image fade, so every use inside that method has to be renamed together. Before finishing I still need a project-wide search for the old names to catch any other references, including any serialized references or UnityEvent bindings set up in the editor that hold method names as strings.

The existing level test already covers what should stay true, once it uses the new names. It checks that the star thresholds are 1, 7 and 10 at levels 1, 9 and 10. It checks that drawing 300 random bullets yields exactly three distinct bullets and never bullets[0]. If it compiles and passes unchanged apart from the names, the rename has not altered behaviour.